The app uses the bare number 28 everywhere to mean "unknown" or "nothing selected". This covers RPE codes, locations, surfaces, person ids, picker defaults and session ids. Readers can't tell what the 28 means, and it would be easy to get it wrong in one place. Every one of these spots should use the shared, named "unknown id" value, so the intent is clear and the value is defined once. Behaviour must not change.

In this view model, the ActualRPE and ActualRPE2 display properties return empty text when the selected code item's Value is 28. The LocationItem and SurfaceItem setters write 28 into Item.LocationId and Item.SurfaceId when the picker is cleared. The same literal is repeated in the session helper, the SVG renderer's default Value, the person picker renderer, the "--" list entries and the CanDelete check. Only a comment in the person picker renderer says it means "unknown". The DalneTor.Core namespace, which some files are importing for this, has an FP.UnknownId, and I want every site to use it. A local constant per class would just move the magic number around. Using FP.UnknownId only keeps behaviour identical if it equals 28, so I need to confirm that before swapping.

I'll replace each literal comparison and assignment with FP.UnknownId. Files that don't already import DalneTor.Core need the using. This file only needs one if it lacks it, which still needs a check. Some comments still say "28" in words. Those are probably worth updating to name the constant, though they aren't wrong as long as the value is the same.

A test should pin down three things. Clearing location or surface stores FP.UnknownId. A selected RPE item whose value is FP.UnknownId displays as empty text. Any other value displays its Text.